In the HTTP check routine, the local variables that hold the check settings are named cType, cOp and cString. These cryptic abbreviations make the page-content logic hard to read and review. I want them renamed to descriptive names that match the properties they come from, so the code reads plainly. This is a readability cleanup only, so the check's behaviour and its result messages must stay exactly as they are.

The method copies three settings from props into locals before the request runs: props.CheckType goes into cType, props.CheckStringOperator into cOp, and props.StringToCheck into cString. Later, when the check type is CheckPage, it reads the response body and does a case-sensitive Contains test against cString. It then branches on cOp. If the operator is Contains and the text is missing, or the other branch applies and the text is present, it sets returnValue to false and builds a message from the search string plus a translated suffix. The logic is fine, but the one-letter-prefix names force a reader to scroll back to the declarations. The neighbouring locals already use readable names such as useAuth and useProxy, so these three stand out.

I'll rename them to checkType, checkOperator and stringToCheck, mirroring the property names. I'm keeping the locals rather than reading props directly at each use, because that keeps the values captured once before the request, as they are now. This is a pure rename inside one method, so every reference must be updated: the CheckPage comparison, the Contains call, the operator branch, and both message concatenations. Nothing outside the method should reference these locals, but I still need to confirm that the new names don't collide with any other local or parameter in the method. A test should confirm the same pass/fail result and the same message text for the found and not-found cases under both operators.